The product detail variant selector in this display no longer builds against the current product model. The option ordering references a member that no longer exists, and the option name is no longer a plain string. Options should still list in configured display order, then alphabetically by name.

Right now the code picks the distinct ProductVariantGroupOption entries for the current group from availableProductVariantOptionViews. It orders them by ProductVariantGroupOptionOrder, then by Name. The option type has moved on. Its ordering value is now DisplayOrder, and Name is no longer a raw string: it is a value object that has to be read with GetValue() before it can be sorted. Sibling views in this display are being brought to the same member names, DisplayOrder and Name.GetValue(). So I follow that same pattern here rather than adding a comparer or a local helper, which keeps the variants consistent.

Behaviour should not change. Options still come out primary by display order, with name as the tie-breaker. What GetValue() returns, for example whether it is localized or can be null, probably needs a check. It decides the alphabetical order within equal DisplayOrder values. A test should pin that options with equal DisplayOrder come out sorted by the resolved name, and that DisplayOrder wins over name.